The Access query builder in the Busy store still takes its master types, record types, cash and bank group codes and the purchase-order voucher type from older, separate enum types (BDMasterType, DSRecordType, GroupCode, VoucherType.IndentReceiptPO). The SQL Server side is moving to one shared set of Busy enumerations. Two backends that describe the same Busy data in different vocabularies can drift apart without anyone noticing. The Access queries should use the same shared enumerations as the SQL Server queries, and the SQL they produce should stay unchanged.

Right now every query in this helper is built with StringBuilder, and the Busy codes are written straight into the text as numbers. Items and godowns are filtered with M1.[MasterType] = (byte)BDMasterType.ProductCode or AreaCode. The TRAN2 movement queries filter on T.[RecType] = (short)DSRecordType.ProductTransaction. The cash and bank balance queries select M1.Code = (byte)GroupCode.CashGroup or BankGroup. The receivable and payable queries combine DSRecordType.AssestLiabilityAccount with BDMasterType.GroupCode, and the pending purchase order query uses VoucherType.IndentReceiptPO. The SQL Server helper is switching to MasterType, RecordType and MasterBankCash from Zalviria.Data.Store.Enumerations, and the Access helper has to speak that same vocabulary.

The fix is to import Zalviria.Data.Store.Enumerations and point each cast at the shared member that means the same Busy concept. ProductCode becomes MasterType.Item, and AreaCode becomes MasterType.MaterialCenter. ProductTransaction becomes RecordType.Item. CashGroup and BankGroup become MasterBankCash.CashAccount and BankAccount, which matches what the SQL Server helper now uses for the same two queries. AssestLiabilityAccount becomes HelpRecordType.Party, and GroupCode as a master type becomes MasterType.Account. IndentReceiptPO becomes VoucherType.PurchaseOrder. I keep the casts to byte and short exactly as they are, because those widths decide how the numbers are written into the SQL.

I considered keeping the old enums and adding aliases, or mapping between the two sets. Either would leave two names for every code, and the duplication this task is meant to remove would stay. Replacing the references outright leaves one place where each Busy code is defined.

The main risk is values, not names. The queries depend only on the integer each member casts to, so every new member needs a check that its value equals the one it replaces. That matters most for RecordType.Item. The SQL Server helper uses RecordType.Stock for its TRAN2 stock filters, so I need to confirm that Item holds the ProductTransaction value for these TRAN2 movements and not some other record type. HelpRecordType.Party against AssestLiabilityAccount needs the same check, because that filter decides which accounts count towards receivables and payables. Enumerations.DSUnitType.Alt stays as it is, and with the new using directive I should make sure the name Enumerations still resolves to the same namespace.

Other things still need a look. Any remaining callers of BDMasterType, DSRecordType and GroupCode elsewhere in the project should move to the shared names. If nothing uses the old enums afterwards, they can be retired separately. The comment above the purchase order filter still names IndentReceiptPO and should probably be reworded to match. Nothing else in these queries should change: the joins, the inclusive and exclusive date bounds, the split at zero between incoming and outgoing, and the filter M1.[B21] = 0 all stay as they are.

A test should pin down the rendered SQL, not the enum names. For each builder, generate the query before and after and compare the numeric literals in the MasterType, RecType, Code and VCHTYPE filters. The simplest form is to snapshot the full query strings and require them to match character for character. Beyond that, running the item-stock, monthly-movement, cash and bank, receivable and payable, and pending-order queries against a sample Access company and comparing the results would show that no code has moved.